The fighter and health-bar setup methods are named OnEnable0 and OnEnable1. These names say nothing about what the methods do. One turns local control on, one leaves the fighter to the network, and one fills the health bar. The names also look like Unity's OnEnable callback, so a reader can mistake them for engine lifecycle hooks or guess that the numbers mean something. The GameManager setup paths for solo, online and online-with-AI play should read clearly at the call site, and the comments there should not need to explain the numbering. Behaviour must not change.

Today GameManager calls OnEnable0 and OnEnable1 on PlayerMovement, PlayerCombat and HealthBar during setup. On the two fighter components, OnEnable0 sets enabled to true and OnEnable1 sets enabled to false. The only thing that tells them apart is a pair of comments, "Local control on." and "Left to the network." On HealthBar, OnEnable0 sets the Slider value to 1. There is a comment above the online branch in GameManager that, besides noting which fighter gets isLocalPlayer true, exists to say which numbered method the local fighter gets and which one the remote fighter gets. That is a sign the names are carrying no meaning.

The real problem is readability. These names sit right next to Unity's magic OnEnable, so anyone skimming might think the engine calls them. The suffixes 0 and 1 mean different things on different classes: on HealthBar, 0 means "fill", and on the fighters it means "enable". I want names that state intent: SetLocalControl and SetNetworkControl for the movement and combat components, and SetFull for the health bar. Once the names say what they do, I can drop the explanatory comments on the component methods. I will also reword the GameManager comment to talk about local control versus leaving the fighter to the network, without pointing at method names.

I could fold the two fighter methods into a single method that takes a bool, which the enable/disable pair suggests. But the call sites in GameManager read better as two named intents, and keeping two methods means each call site is a one-for-one rename. I am not changing what the methods do: the bodies stay the same, and so do the order and conditions of the calls. The solo path still fills both health bars before Loading is hidden. In the online path, the two health bars are still filled after the isPlayer assignment. In the non-AI branch, the local player still gets local control and the opponent gets network control. In the online-with-AI branch, only the player gets local control.

Every caller has to move together. In GameManager that means the solo block, the non-AI online block, the AI online block, and the shared health-bar initialisation. The methods are public, so I still need to search the rest of the project for other references: other scripts, SendMessage strings, UnityEvents wired up in scenes or prefabs, and animation events. A serialized event that names OnEnable0 would break silently rather than at compile time, so that search matters more than usual.

For tests, a play-mode or edit-mode check should confirm three things. After SetLocalControl, the component's enabled flag is true. After SetNetworkControl, it is false. After SetFull, the HealthBar's Slider value is 1. Beyond that, starting a solo match and an online match should leave the local fighter enabled, the remote fighter disabled in the non-AI online case, and both bars full.